The branch settlement report picks the wrong bills when filtering by date range. The date pickers carry the current time of day, so the range starts partway through the first day and ends partway into the day after the chosen end date. Bills from the morning of the start day are missed, and bills from the day after the end date can slip in. The range should cover exactly the selected days, from midnight of the start date up to the end of the end date. Printing the report should also release each report object once printing finishes, even if it fails, so repeated prints do not build up resources.

When the date option is chosen, the query against t_fendian_zhangdan compares jiezhang_date with dateTimePicker3.Value and with dateTimePicker2.Value.AddDays(1), using >= and <=. A DateTimePicker value keeps whatever time of day it was created or set with. So the lower bound starts at that time on the start day, not at midnight, and earlier bills that day are dropped. The upper bound is the end date plus one day at that same time, and with <= it reaches into the following day. The comment claims the extra day makes the range cover the whole end day, but it actually covers part of the next day as well.

The fix is to truncate both values with .Date before building the strings, and to make the upper comparison strict. With jiezhang_date >= start.Date and jiezhang_date < end.Date.AddDays(1), the range is half-open and covers every instant of the selected days and nothing beyond them. A bill stamped exactly at midnight after the end date is now excluded, and one at midnight on the start date is included. Another option is to keep <= and use an end value of 23:59:59, but that misses fractional seconds and depends on the column's precision, so the half-open form is cleaner. The values are still placed in the SQL through culture-dependent ToString, as the comment says. I am not touching that here, and the radioButton2 branch is not part of this fix.

The second problem is in the print path. Each branch creates a report document (Crphuiyuan58, Crphuiyuan76, CrphuiyuanA4), sets its data source, prints it, and then drops it without closing it. These report objects probably hold print-engine and temp-file resources until they are closed. Repeated printing from this form could let those build up. If SetDataSource or PrintToPrinter throws, the object is abandoned as well.

I will wrap each use in try/finally and call Close then Dispose in the finally block. A using block would handle Dispose but not the explicit Close, so try/finally keeps both calls in one visible place. The pattern repeats in four places: the 58, 76/80 and A4 paper branches and the else fallback. I keep them separate rather than pulling out a helper, because the report types differ and the edit stays local. The PrintToPrinter arguments stay as they are.

For testing, the key checks are on the boundaries. A bill at 00:00 on the start date should appear even when the picker shows a later time. A bill at 23:59 on the end date should appear. A bill at 00:00 on the day after the end date should not. For printing, a test should confirm that printing several times in a row works and that the form still closes afterwards.